The enemy intent hint above each unit shows the wrong things. When an enemy has a skill queued, its skill icon is hidden, yet the icon appears on enemies with no skill. Thorns work the same way: the thorns icon is hidden when thorns are present and shown when they are not, and a stray spacer appears. The state also reports an action even when the enemy has none. Players rely on this hint to plan, so each element should appear only when it applies.

In the hint refresh, state.bHasAction starts as true, and so do the two local flags, flag and flag2. The skill branch sets bHasAction to true again, so the opening assignment only matters when there is no skill, and then it is wrong. The spacer before the thorns hint is driven by state.bHasAction || flag. The comment says that spacer should show only when a skill or defence hint comes before it. With both values already true, it always shows. flag is probably the defence/armor hint marker and flag2 a similar marker set further down. Starting them true means they never reflect anything. All three should start false and only be raised where the matching hint is really present.

The visibility calls are inverted. With a current skill, _hintIc is deactivated even though its texture was just assigned, while _hintVal follows !flag3 correctly. Without a skill, _hintIc is activated while _hintVal is off. The thorns block has the same fault: in the thorns case _hintIcThorns is off while _hintValThorns is on, and in the else case _blank1 and _hintIcThorns are turned on. The fix is to flip those booleans so each icon matches its value. I am not adding new conditions because the branching is already right; only the constants are wrong.

A test should cover four cases. An enemy with no skill and no thorns should show no icons, no spacer, and bHasAction false. A skill alone should show the skill icon. Thorns alone should show the thorns icon and value with no spacer. Skill plus thorns should show the spacer. I still need to check what reads flag2 later.